When a drawing's title block puts a label and its value in separate TEXT entities on the same line, with a gap between them, the title-block reader should report them as one joined text with a single space between. An example is "CHỦ ĐẦU TƯ:" with "CÔNG TY A" to its right. Today the label and value can't be recovered as one readable phrase, so owner/project fields get lost or mangled.

Only a test changes here, so the joining behaviour itself probably already sits in SiteTitleBlockReader.Read, or is being pinned down alongside it elsewhere. That code still needs a look. I want to fix the expectation: two TEXT entities on layer KHUNG with the same Y (25) and height 3.5, one at X=255 and one at X=280, should come out in tb.Texts as one string containing "CHỦ ĐẦU TƯ: CÔNG TY A". The expected string has exactly one space, even though the first text already ends in a colon and the second starts without padding. So neither a missing separator nor a doubled one is acceptable.

The test builds a small DXF through the existing WriteDxf helper. It uses two frame lines to give the sheet extents and deletes the file in a finally block, like its neighbours. I use Assert.Contains on a substring rather than equality, because the reader may fold in other texts on the line. The Vietnamese diacritics also check that the encoding survives the round trip.